The base debugger session has no common way to start a debuggee, attach to a running process, or open a dump. Callers need a single entry point for each on every session. A session that does not support one of these should fail with a clear message naming its type, not silently do nothing or fail in an obscure way.

The base session class in Mono.Debugging.Client already handles logging and exposes GetProcessInfo, but it has no start operations. The Win32 CorDebuggerSession and DesktopClrDebuggerSession are gaining the real start and attach pieces, such as SetICorDebug, CorDebugAttachPid and the dump opening. DesktopClrDebuggerSession already overrides OnDebugDump. So the base class needs matching hooks for it to override. I'm adding public Run and AttachToProcess wrappers that call protected virtual OnRun and OnAttachToProcess. Callers get a fixed entry point, and subclasses override only the hook.

The default for each hook throws NotSupportedException and names GetType().Name. I prefer that over abstract members because many sessions support only some modes. OnDebugDump has to stay public virtual, since the existing override in DesktopClrDebuggerSession is public and must keep the same access. I need the StartInfos using for DebugDumpStartInfo. Other session types still need a check that any methods they already have with these names line up with the new signatures. A test should check that a bare session throws NotSupportedException with its type name for each of the three calls, and that Run reaches an overridden OnRun.